The mesh adaption setup for reacting flow tracks the wrong species. It looks up the "fuel" scalar by the reaction's oxidant key, so adaption follows oxidant gradients instead of fuel gradients, and refinement around the flame is misplaced. It should use the reaction's actual fuel scalar.

Here `fuelScalar` is chosen by taking the first entry in `Simulation.MultiComponentScalarAssignments` whose key equals `Settings.Reaction.Oxidant`. This is a copy-paste slip. The variable name and the neighbouring `productScalar` lookup, which matches on `Settings.Reaction.Products`, both show the intent: match on `Settings.Reaction.Fuel`. As written, whatever later builds gradient criteria from `fuelScalar` refines around the oxidant field. So the fix is to change the key in that one predicate and nothing more. No other lookup needs to move.

One edge case matters. `First` throws when no assignment matches. If a project assigns an oxidant scalar but no fuel scalar, it currently passes this point and after the fix it will throw. The comment already notes that `First` throws when no assignment matches its key, so that is probably acceptable, but it still needs a look. A test should set up distinct fuel and oxidant scalars and check that the adaption criterion built from `fuelScalar` refers to the fuel one.